The chapter test classes for the minigames each carry their own copies of the same scene and input helpers. These include building a minigame's logic handler with signal markers, placing handles, dragging and lifting a finger, fast-turning dial data, points on a circle, and turning a dial. The copies have already drifted slightly, and every fix has to be made several times over. I want one shared set of these helpers that all the minigame test classes use, with each chapter's tests behaving exactly as before. That way new chapters can be covered without yet another copy.

Minigames4Tests already imports InputTests statically, but it still defines its own MinigameLogic overloads, Minigame<T>, HandleAt, DragAndLift, FastTurning, OnCircle and Turn. Its Dial also builds the pivot and handle by hand: it creates a handle, makes a pivot at the centre, parents the handle to it at local (1, 0, 0), and uses that pivot as the AnimationPivot. Minigames3Tests has near-identical HandleAt, DragAndLift and OnCircle, inline fast-turning curves and the same pivot construction. Minigames12Tests builds an enter/exit graph and the same marker loop. The duplication is the whole problem: many of the bodies match line for line apart from names.

The plan is to give InputTests, which already holds the shared scene builders for ActionAnimatorTests, the minigame helpers as well, and delete the local copies. In Dial, the hand-built pivot becomes a call to a shared HandleOnPivot(name, centre). The pivot is then read back as handle.transform.parent, so the handle no longer needs a separate variable to reach it. I am moving some existing InputTests helpers such as Touches, NewID, Marker, Deactivate and Handler within that class. They stay internal static, so every test class that imports InputTests statically keeps reaching them. Centralising in InputTests rather than in a new base class fits what the code already does, since all these classes derive from EngineTest and rely on the static import.

The logic-handler builder needs care because the chapters differ. Minigames12 runs both the enter and exit operations, while Minigames4 only runs enter. Minigames3 wants only the markers and handler wiring, with no minigame node, because it sets MgEndSignalValue itself. So the shared form takes the graph and a list of operations, with a marker-only variant underneath. The Minigames4 call sites that used MinigameLogic(minigame, signals), or the graph overload, probably need a look. They must end up with an enter-only graph as before and must not pick up an exit verifier.

Minigame<T> is another subtle one. The chapter 4 version sets a CompID and MgEndSignalValue "solved", while Minigames3 keeps its own simpler Minigame<T>, which shadows any imported one. Whatever chapter 4 resolves to after the local copy goes must still assign the ID and the "solved" end signal. Otherwise the minigame node cannot find the minigame, and end-signal checks quietly change. I need to check that against the shared definition.

FastTurning has to return a fresh AnimatorMovableAngularData on every call. Minigames3's Dial mutates the result by setting MinimalSnappingMovement to 0.01. A cached instance would leak that setting into chapter 4's dials. The curves must stay exactly as they were, with Speed at 180 to 180*60, SnapSpeed at 180 to 180*10 and Inertia flat from 1 to 360, because the turning tests rely on the dial following the finger closely. Turn also depends on OnCircle keeping its z of -0.5 and on the 10-degree step size, so both move over unchanged.

Since this is a refactor, the tests themselves are the check. Every test in the chapter 3, 4 and 12 classes and in the InputTests and ActionAnimatorTests users should pass without any edits to the assertions. I also want to confirm that no name now resolves ambiguously, for example HandleAt or DragAndLift. Any leftover local definition of those would hide the shared one, so the leftovers in Minigames3 need to go, and I will update the InputTests summary to say it serves the minigame tests too.